In the hero XP gain cell's setup code, the local that holds the hero name label carries an underscore prefix, which the project uses for member fields. Readers can take it for a field of the cell. The HUD health widgets have a similar problem: their health fraction sits in a vaguely named `inValue`. Locals should be named so their scope and meaning are obvious, with no change in behaviour.

In `UIO_HeroXpGainCell`, the name label is built with `createCustomObject<UIO_VariableWidthObject>("HeroName")`. It is initialised, parented under `_title`, and placed from `_title.borderTop` and its own `h2`. Later, `_heroClass.ly` reads its `lBorderBottom`. The variable is declared inside the method, yet it is named `_nameLabel`, the same style as real members like `_portrait`, `_title` and `_heroClass`. That makes it look like state the cell keeps. If a field with that name were ever added, the local would quietly hide it. I'll rename it to `nameLabel` and update each reference in the method, including the `_heroClass.ly` line. I'm not making it a field, because nothing outside this setup needs it.

The same kind of cleanup applies to `UIO_HeroCard` and `UIO_HQHealthBar`. Both store the `getHealthP()` result in `inValue`, and I'll rename it to `healthP`. I need to replace every use: the comparison against `_healthDisplay`, the `shardValue` and `remainder` arithmetic, the `*16 > i` visibility check, and the final assignment. Any use I miss would fail to compile, so the compiler will catch it. No test changes are needed, because the rendered output stays exactly the same. A build plus a quick check of the label, class text and health shards is enough.